The prospecting panel's scan button always behaves as a paid deep scan. The free vein scan, when it is due, can only be started from somewhere else, so a player on the prospecting screen has no direct way to take the free scan they are owed. The button should run the free scan at no cost whenever it is due and fall back to the paid deep scan otherwise. When the free scan's countdown runs out, the client should also learn promptly that the veins have renewed, rather than only after the rescan padding ends.

Right now the test starts the free scan by sending a ScanVeinsEvent directly and waits for four revealed objects (three veins and a treasure). Only after that does it open the prospecting state and press the panel's DeepScan button, which spends hard currency: the player's stat 1 drops from 60 to 10. So the panel button is only ever shown as the paid path. The free scan reaches the client through the event or through the rescan widget once the veins renew and the rescan padding has passed.

The need is on the player's side. The prospecting panel is where the HUD's prospecting button leads, and the scan button there should cover both cases. When the free scan is due, pressing it should do what the free scan does and charge nothing. When it is not due, pressing it should go on paying hard currency for new finds as it does today. I want one button that picks its behaviour from whether the free scan is due, instead of a second button. The panel already sits on the scan flow, and splitting it would leave the player to work out which button applies. How the panel knows the free scan is due probably comes from a countdown it already tracks or gets from the server. That still needs a look where the button's handler lives.

A related edge: when that countdown reaches zero, the panel should send its scan query. The answer then tells the client the veins have renewed, and the widget can ask for the free scan right away instead of waiting for the rescan's padding to run out. The padding path stays as the fallback for when the panel isn't open. I need to make sure the two paths don't both fire a free scan for the same renewal. The test's final check of exactly 12 scanned veins should catch a double scan.

Another edge is the button state right after a free scan. The free scan is no longer due at that point, so the next press has to be the paid one, at the same 50-unit cost this test already expects (60 down to 10). Pressing at a second before NextVeinRenewal must still report the coming rescan, so the widget shows ProspectingRescanWidget as before.

The test has to follow the new flow. It sets stat 1 to 60 first, then opens the PROSPECTING state and waits for the panel and the widget. It finds the DeepScan button once and reuses it. The first press should reveal the four objects with the stat still at 60, which pins down that the free scan really is free. The toggle and list checks stay the same. The second press, with the clock set just before renewal, should cost hard currency, keep four revealed objects, and leave eight scanned veins. The last part, with the clock moved past renewal, should still end with twelve scanned veins.

Besides the panel's button handler, the server or system side probably has to accept a scan request from the panel that resolves to free or paid depending on timing. The comments in the test should describe the combined button and both ways the client learns of renewal.